The view-type switch in the mitsumori view no longer builds. `MitViewModel.ViewType` now holds a plain integer rather than the `E010_MitsumoriCommon.VIEW_TYPE` enum, but the case labels still use the enum members. The view should compile again and keep showing the right button label for the single, tekiyo, multi and two-record views.

The code first sets `CanViewByTwoRecord` to true. It then switches on `MitViewModel.ViewType` and picks the `BtnViewType` label from the `Resource.Display` strings. Two-record uses the plain `BTN_VIEW_TYPE` label. The case labels are `E010_MitsumoriCommon.VIEW_TYPE` members. Since `ViewType` is now probably declared as int in the view model, C# rejects enum constants as labels on an int switch, because there is no implicit conversion.

I could cast the switch expression to `VIEW_TYPE` instead. I prefer casting each case label to int. That way the comparison runs on the stored integer exactly as the view model holds it, and every other consumer of `ViewType` keeps treating it as an int. This relies on the enum's underlying values matching the integers the view model stores, which I still need to confirm.

An integer that matches none of the four members hits no case shown here. Whether a default branch exists needs a look. Other places that compare `ViewType` with enum members, or assign enum values to it, probably need the same cast.

A test should set each of the four view types and check the resulting `BtnViewType` string. It should especially check that two-record gets the plain `BTN_VIEW_TYPE` label.